The parser for the inbound registration result (message type 1) takes the wrong byte as the readonly flag and never reports whether registration succeeded. An accepted connection can therefore look readonly, and a refused one can look fine. Callers need both the success flag and the readonly flag, each read from its own byte, along with the message text.

Today ReadRegistration checks for at least nine bytes and a leading type of 1. It takes the 4-byte little-endian connection id from byte 1, treats byte 5 as IsReadonly and skips byte 6. It then reads a u16 message length at byte 7 and returns the text as Error. In the registration result layout, byte 5 is the success flag and byte 6 is the readonly flag. So the current code reports success as readonly and drops the real readonly bit. The comment about "one byte not read" hides the mistake.

My plan is to read byte 5 as Success and byte 6 as IsReadonly, and to add Success to the returned tuple. I am renaming Error to Message, because on success the text is not an error. I am keeping the nine-byte minimum and the rule that a length running past the packet gives an empty string instead of throwing. Every caller of ReadRegistration probably has to change for the new tuple shape, and each should decide on Success rather than on an empty message. Tests should check success=1 with readonly=0, success=0 with a message, a packet shorter than nine bytes returning null, and an overlong length giving an empty message.